The chapter level window keeps a level ID field that it writes in several places but never uses for anything. It is set when a level is clicked, when the window opens by level ID, and cleared when it opens for the latest chapter or for rewards, yet no logic reads it beyond one pass-through. This dead state is misleading to maintainers and should go, with no change in behaviour.

Right now `_m_iLevelId` has several writers. The click handler sets it to `_m_lLevels[_index].Id` just before calling `GUIWndTeamExpedition.instance.showWnd`. `OpenWndByLevelID` sets it to `_levelId`. `OpenLatestWnd` and `OpenWndByReward` reset it to 0. The only read I know of is in the click handler, where the value is passed on right after being assigned, so a local would do the same job. This needs checking: if `OpenWnd` or any other method in this class reads the field, for example to pick the starting chapter, then removing it would change which chapter opens. I need to search the whole class and any partial parts before I drop it.

If nothing else reads it, I pass `_m_lLevels[_index].Id` straight to `InitToFightLevel` and delete the field and every assignment. `OpenWndByLevelID` still needs `_levelId` to look up `DungeonsType`, so that lookup stays. The bounds check and the `IsOpenLevel` check still run before the list is indexed, so indexing directly adds no new risk. A regression check should confirm three things: clicking an open level still starts the expedition for that level's ID, opening by level ID still picks that level's dungeon type, and the latest and reward entry points open the same chapter as before.